The present box tests never cover a list longer than one page. I want a check that with eleven presents the first page shows exactly ten gold items and a 1/2 page count, so the later message is never pulled onto the first page.

The present box test already covers receiving and a single-page list, where it waits for a "1/1" page count. Nothing exercises the case where presents overflow the first page. That leaves open a regression where the item or message from the `Presents("")` fixture could get squeezed onto page one, or the page count could come out wrong. Only the test needs to change. I'm assuming the paging code already behaves correctly, though that is worth confirming when the test runs.

I'll start `PresentBox` with ten gold presents, ids 3 to 12, each `num` 100, and put them in front of the entries that `Presents("")` yields. Cutting the leading bracket off that fixture splices the two arrays together without hand-writing the message entry. The test should wait until `PageCount` reads "1/2" and `Names()` has ten entries, then assert that all ten read "ゴールド ×100". This shows that page one holds only the leading gold items and the message sits on page two.